The menu scroll and the producing screen check for the loading state by comparing `systemState` to `default(SystemState)`, which hides what they mean. The camera lookup also carries redundant `(bool)` casts. Make these checks read plainly without changing behaviour.

In `MenuRollpaper`, the camera search walks up the transform parents, testing `(bool)parent`. Unity objects already convert to bool implicitly, so the cast adds nothing and writing `parent` alone behaves the same. Later, the update bails out when `ConstVariable.CV.systemState == default(SystemState)`. That works only because the zero value of the enum is probably the loading state, and a reader has to know that. Comparing against `SystemState.Loading` by name says the intent outright, and it stays correct if the enum order changes.

Before I rely on this, I need to confirm that `Loading` is the zero member of `SystemState`. If it is, nothing changes at runtime. `StartProducing` has the mirror check with `!=`, so I update it the same way to keep the two consistent. I'm doing similar cast cleanup elsewhere too. A quick test should confirm that menu input is still ignored while loading and accepted afterwards.